In the battle results window, the text does not reliably appear at the same layer as the graphics around it. This covers the "PARTIES" and "GUP" headers, each party's name, the gold label and amount, and the treasure names. The alliance shield and the treasure icons are drawn at an explicit depth of .1f, but these labels are not. The labels should always show cleanly next to their shields and icons, in the same way as the other windows that give their text an explicit depth. This matters because the results screen is where players see their winnings.

In this method, the sprites have a fixed layer depth. The alliance shield and each treasure icon go through spriteBatch.Draw with a depth of .1f. Every DrawText call in the same method leaves out the depth argument: the section headers, party names, GP label, gold amount and treasure names. That text therefore gets whatever depth the shorter DrawText overload supplies, and that probably does not match .1f. The labels end up on a different layer from the icons beside them, and in a depth-sorted batch they can be hidden or ordered the wrong way. The overload that takes a depth already exists and is used elsewhere, for example "Life Stats" with 0.1f in the status window. So the fix is to pass the depth explicitly rather than change the shared helper.

I will pass 0.1f to all six calls, matching the literal .1f this method already uses for its sprites. Other windows compute depth as z plus an offset. Here the drawing is written against a fixed .1f, so switching only the text to z-relative values would split the text's depth from the icons' again. Changing the default inside DrawText would touch every caller in the project, so I won't do that. An edge case is that text and icons will now share a depth. Their relative order then depends on the batch's sort mode, which still needs checking, but the text never overlaps its icon's rectangle: the names start 40 pixels to the right of the icon. The shared builder used for party values is unaffected, because only the depth argument changes.

Related windows are being moved to call DrawText, DrawFrame and z through the instance instead of through Window. I should check that this method's unqualified DrawText still resolves to the overload that takes a depth. A test or visual check should confirm that every label on this screen draws at 0.1f and stays visible over the panel next to the shield and the treasure icons, including the online case where the username is appended to the party name.